The Windows terminal no longer builds against the current data and common libraries. The search helpers it uses have different parameter names now. Several other members it refers to have been renamed or restructured: the settings file name property, the constants type, the RFID lookup on employees, and an ambiguous AutoCompleteMode. The terminal panel that shows today's time entries and fills the order, cost centre and work step combos has to compile again. It must keep showing the same data: today's entries for the logged-in employee, active items limited to that employee's org units, and the visible, active stamp functions.

Right now the terminal panel calls the TSZDBEx search helpers with named arguments that the data layer no longer accepts. SucheZeiteinträge gets pMitarbeiter, pZeitraumVon and pZeitraumBis. SucheAufträge and SucheArbeitsschritte get pSpalteCBBisVonAktiv and pOrgEinheiten. SucheKostenstellen also gets pZeigeErsatzKostenstelle, and SucheStempelFunktionen gets pWindowsTerminal. Because every call uses named arguments, each rename in the helper signatures breaks compilation here. That is good: nothing can silently bind to the wrong parameter. The file also imports Logik.Common, which I believe nothing in it needs anymore, so I'll drop that import rather than leave a dangling reference.

The fix is to rebind each call to the current names. The employee ID goes to pMitarbeiterID. The active flag becomes pAktiv, and the org-unit restriction becomes pZugelassenFürOrgeinheiten, still fed from AngemeldeterMitarbeiter.OrgEinheiten. For stamp functions, pSichtbar replaces pWindowsTerminal, and the result still passes through BcGeräte.FiltereStempelfunktionenNachGerät for the configured PC terminal. Positional arguments or wrapper overloads that keep the old names would also compile. I'd rather not do either. Named arguments keep the intent readable at the call site. A shim would just hide the drift between the terminal and the data layer.

The date range needs the most care. The old code passed lHeute, today's date at midnight, as both the upper and lower bound. I'm mapping the old upper bound to pVorDiesemZeitpunkt and the old lower bound to pNachDiesemZeitpunkt, both still lHeute. The new names read like strict "before" and "after" comparisons, though. If the helper treats them as exclusive timestamps rather than inclusive dates, an equal pair would return nothing, and the panel would show an empty list all day. I still need to read how SucheZeiteinträge applies these bounds before trusting the mapping. If it compares full timestamps, the right values are probably start of today and start of tomorrow.

Two semantic points also need a look. First, the cost centre call used to ask for the replacement cost centre explicitly, and the new call only passes pAktiv. I need to confirm whether the helper now always includes the replacement cost centre or whether that option is gone. Otherwise the combo may lose an entry users rely on. Second, "Sichtbar" may not mean the same thing as "shown on the Windows terminal". The device filter afterwards still narrows by terminal, but I should check that the visibility flag doesn't admit functions the old flag excluded.

The rest of the terminal project needs matching fixes, or it still won't build. The settings dialog has to read KonfigurationsDatei instead of Dateiname, both for display and in the save-failure exception. Konstanten is now a static class, so that import becomes a using static. The base panel drops its stale Common.Forms import. The main form looks employees up with pRFID, and an alias pins PanelBasis to the terminal panels namespace to avoid ambiguity. The custom combo qualifies Infragistics.Win.AutoCompleteMode so it doesn't collide with the WinForms enum.

A test should pin down the behaviour, not just compilation. It should seed entries for the logged-in employee: one at an early time today, one late today, one yesterday, and one for another employee. Then it should check that the panel lists exactly today's two, newest first. For the combos, it should seed active and inactive orders and work steps, inside and outside the employee's org units, and assert only the active, permitted ones appear. The cost centre list should be checked for the replacement entry. For stamp functions, the test should cover invisible or inactive functions and the device filter.